Several validation rules in the ESIImport view models do not build against the rule helpers. They call the range check without an inclusion mode or with IncludeLimit.Both, and they call string checks as extension methods. Range checks should default to inclusive bounds and need less boilerplate.

AssertBetween_andNotNull currently requires min, max and includeLimit. Callers that pass only min and max, such as the MinimumCycleTime, Alignment and MaximumSize settings, therefore cannot compile. Other callers name IncludeLimit.Both, which is probably not a member of the enum. I will make min and max optional, defaulting to null so that an omitted bound is not checked. I will also default includeLimit to IncludeLimit.MinAndMax, since every comment at the call sites describes limits as included. The doc comment needs to state that default. I will also make AssertNotNullOrEmpty an extension on string.

The existing callers still need updating to pass IncludeLimit.MinAndMax explicitly, replacing Both. AssertUintHex is probably not an extension, so its caller should use the static form. A null value still goes to AssertNotNull. Tests should cover these cases:
- Inclusive bounds by default.
- With IncludeLimit.Min, min 0 and max 10 accept 0 and reject 10.
- Omitted bounds are skipped.
- A null value fails the rule.